In the attachment form, the add and delete criterion menu items behave backwards. They are enabled in view mode and disabled while editing. That lets a read-only user change criteria and stops an editor from doing so. They should be enabled only while the form is editable, in step with the editors.

Today AttachmentForm sets newCriterionMenuItem and deleteCriterionMenuItem to disabled in the edit-mode setup block and enables them in the view-mode block. They are grouped with changeProjectButton and menuButtonTwo, which really do work the opposite way to the editors. The method that switches to edit mode (it sets isEditable and calls RecordForms.SetReadOnly(this, false)) also disables both items. So clicking changeProjectButton leaves criteria uneditable at exactly the moment the user asks to edit. The fix is to flip both items in all three places. I also need to rewrite the comment that claims all four commands are inverse, so the pairs across the two blocks stay in step. I keep changeProjectButton and menuButtonTwo as they are.

The test for opening in view mode should assert that newCriterionMenuItem starts disabled. It should then call changeProjectButton.PerformClick() and assert that the item becomes enabled, next to the existing checks on the name, date and rich-edit fields. Other forms' read-only tests are tightened at the same time, and I should check that those forms also disable their add, delete and paste commands.